Typing something that is not a number into the compare fields breaks Set CMP. The button greys itself out, the conversion throws, and it stays disabled until Stop is pressed, with no useful message. Add Item has a similar gap: it only refuses an empty Position, so text like "abc" gets through. I want non-numeric position, interval or count values caught up front. The user should see a clear "values must be numbers" message and be able to correct the entry and press Set CMP again. The other version of this sample should behave the same way.

In btnSetCmp_Click the first thing that happens is btnSetCmp.Enabled = false. The one-point branch then calls Convert.ToDouble on txtCmpPoint.Text. The regular-interval branch calls Convert.ToDouble on txtStartPoint and txtPointInt and int.Parse on txtNumPoint. Any of these throws a FormatException on bad input. That happens after the button is disabled and before any re-enable, so the button stays off until btnStop_Click, which the existing comment already admits. In btnAddItem_Click the guard is string.IsNullOrEmpty(txtPosition.Text), which catches an empty box but not text that isn't a number.

I'll replace the throwing conversions with double.TryParse and int.TryParse. I prefer that to wrapping the switch in try/catch because it keeps the normal flow explicit and parses each field only once. On failure I show "Error: Position and count values must be numbers!", set btnSetCmp.Enabled back to true, and return. That return comes before cmmCmpTrgSetConfig, so nothing partial goes to the axis. In btnAddItem_Click, TryParse into a local dPosition replaces the empty-string test. An empty string also fails TryParse, so the existing "Position 을 입력하세요." message still covers that case. The comment at the top of btnSetCmp_Click needs updating to list the new re-enable path. The sibling implementation gets the same guard using Information.IsNumeric before its Conversions calls.

One edge case: int.TryParse rejects a count like "50.9". The other implementation probably accepts it and floors it, so the two versions differ slightly on fractional counts. Parsing also follows the current culture. A test should enter a non-numeric value in each field of both modes and check three things: the message appears, the button is enabled again, and no compare config is sent. It should also confirm that valid defaults still work and that Add Item rejects "abc".